When a renewed (overdue re-)inspection is confirmed, the expiration dates are updated for the wrong barcodes. They are taken from a different table from the one being looped over, so the wrong boxes can be changed, or the loop can fail. Also, ticking the "finished" checkbox on a detail row blanks its expiration date (TFB006), when only unticking should clear it. Both problems leave inventory expiry data wrong.

In the confirm routine, each detail row takes its EXPIRATIONDATE from TFB006. It then loops j from 0 to the local dtBarcodeOfRenewInspection.Rows.Count. Inside the loop, though, it reads TFB002 from Manager.dtBarcodeOfRenewInspection.Rows[j] for both RenewInspectionModel and RenewInspectionModel2. The bound and the index come from different tables. If the manager's table holds other rows, or fewer rows, the barcodes passed to GetDATE, UpdateExpirationDate and UpdateExpirationDate2 are wrong, or the indexer goes out of range. Reading from the same local table the loop counts over keeps the bound and the data together. I'll leave the two identical reads as they are rather than merge them.

MMHisFinish_EditValueChanged clears CurRow["TFB006"] and refreshes the grid when the box becomes checked. A finished row needs its date, so the condition should be negated: clear only on uncheck. I'll leave the rest of the handler alone. Alongside this, UpdateExpirationDate2 is pointed at DAB029 instead of DAB027 for the outer-box recheck time limit.

Tests should cover two things. First, a local barcode table that differs from the manager's must update exactly its own barcodes. Second, toggling the checkbox must clear TFB006 only on uncheck.